When the tracked substring in a label sits below two or more line breaks, the overlay copy lands in the wrong place. It drops by one line at most. The copy should sit on the line the substring actually appears on, however many lines precede it.

Right now `uObjectLabel` takes the text before `objIndex_` and finds the first '\n' with `IndexOf`. It slices `oriLab_.processedText` after that point for the copy's text, and if any newline exists it lowers `l_pos.y` by exactly one `copyLab_.localSize.y`. With several preceding line breaks, two things go wrong. The slice begins after the first break rather than the last, so the copy carries earlier lines. The vertical offset also stays at one line no matter how many breaks come before the substring.

I'll switch to `LastIndexOf` so the slice starts at the substring's own line. I'll also count the newlines in the prefix by splitting on '\n' and taking the length minus one, then multiply the line height by that count. The `l_temp > -1` guard still covers the no-newline case. A test should place the substring after zero, one and three line breaks and check both the copy's text and its y offset.